The OAuth2Service enum belongs to the authentication service's contract but is declared in the general BrariTec.Api namespace. Auth types such as WSResult need it, and having it in the wrong namespace risks ambiguous names. It should live only with the auth types.

Right now this file declares OAuth2Service in BrariTec.Api, yet its DataContract namespace is BrariTec.Business.WSAuth, the auth service's schema. The auth-side types (WSResult in BrariTec.Api.Auth carries an OAuth2Service property) are being organised under their own namespace. If the enum exists in both places, any file importing both namespaces gets an ambiguous reference. The same kind of clash has already forced AircraftAddon to be fully qualified. So I delete the enum here rather than keep a copy or add aliases. It probably needs to be declared once in BrariTec.Api.Auth, and I still need to confirm that.

The moved enum has to keep the same DataContract name and namespace. Its members must keep BrariTec = 0, Facebook = 1, Google = 2 and Twitter = 3, so the wire format does not change. Any remaining references in BrariTec.Api still need a look. A test should serialize a WSResult with each OAuth2Service value and check that it round-trips with the same names and numbers.